The SCADA data source code gets its support element manager by passing the bare number 256 to `domainDataSet.SupportElementManager` in every place that reads SCADA data source fields. There are about eight of these calls. A reader cannot tell what 256 means without looking it up elsewhere, and if the underlying type id ever changes, each copy has to be found and edited by hand. Each call should state plainly that it wants the SCADA data source support element type. Behaviour must not change: the same manager and the same fields must come back as today.

Each method in this class that builds or loads a wrapped SCADA data source begins the same way. It calls `domainDataSet.SupportElementManager(256)` and then pulls named fields from the result, such as "ScadaDatasourceType", "CitectType_IsRemoteServer", "DatabaseType_ConnectionString", "OPCDatasource_Server", and the historical start and end date fields. Those field names only make sense on the SCADA data source element, so 256 is presumably that element's type id. The code never says so. It is a magic number repeated across the top-level lookup, the Citect path, `NewDatabaseDatasource`, `NewHistoricalScadaDatasource`, `NewHOPCDatasource`, `NewOPCDatasource` and `LoadDatabaseDatasource`.

The problem is readability and drift. If someone adds another data source kind and copies one of these methods, they copy the literal without knowing what it stands for. A typo to 265 would compile fine and fail only at runtime, when the field lookups come back empty or the wrong manager is returned. A name at each call site removes both risks.

I plan to use the project's existing `SupportElementType` enumeration and pass `(int)SupportElementType.ScadaDataSource`. The cast is needed because `SupportElementManager` takes an int. Before I rely on it, I still need to confirm that the `ScadaDataSource` member's underlying value really is 256. If it isn't, this becomes a behaviour change rather than a cleanup. I also need to check that the enum is reachable from this namespace without a new using directive, since nothing else in this file is being edited.

One alternative is a private const int in this class, holding 256. That is the smallest local fix, but it creates a second definition of a value the domain already names, and the two could diverge. Another is to fetch the manager once and pass it into each helper. That would change the helper signatures, and it is a refactor I don't need to make the intent clear. Keeping each method's own lookup, with only the argument changed, keeps the edit mechanical and easy to review.

There are no real edge cases if the enum value matches. Every call site gets the identical argument it had before, control flow is untouched, and the field name strings stay exactly as they are. I should search the rest of the project for other `SupportElementManager(256)` calls, because the same literal probably appears in other SCADA-related classes. Those belong in a separate pass unless they sit in this file. I will also make sure none of the eight sites in this class is skipped, so the file is consistent.

As for tests, what matters is pinning the mapping itself. A small test should assert that `(int)SupportElementType.ScadaDataSource` equals 256, so any future renumbering of the enum is caught explicitly. Beyond that, the existing tests that construct OPC, HOPC, database, historical and Citect data sources from a domain data set should keep passing unchanged. If such tests don't exist, one that builds a database data source and checks that the connection string field round-trips would show the right manager is still being resolved.